The offline paths into the point-data editor have no test coverage. Starting with no file should show the edit-mode wizard, where OK stays disabled until an amplifier is picked. After the user picks an amplifier and sets user division to 3, the editor should open with that amplifier's empty point table and the chosen setting. Opening a file that is not point data should show an error and return the wizard to "new" mode with OK disabled. Cancelling from there should leave no editor open. These flows are easy to break without anyone noticing, so tests should lock them in.

The existing tests in this class already open the settings form through helpers like OpenSettings, Find, Cell, PointDataOf and PumpUntil. They also answer modal dialogs from a WinForms Timer that walks Application.OpenForms. The offline entry points are not exercised: the edit-mode wizard (FrmEditModeSettingWizard), the amplifier picker (FrmAmpIdSelector), and the fallback when a chosen file fails to load. I want two tests that drive these through the real forms, not by calling internals.

For the new-creation flow, the Tick handler needs to know where it is in the sequence, so I keep a list of steps. The first time the wizard appears, I assert that btnOK is disabled and then trigger dSelectButton. I do that through BeginInvoke rather than directly in the handler. If I clicked it inline, the selector's modal loop would run inside the Tick callback, and the handler that is supposed to answer the selector would be the one stuck waiting on it. Posting the click lets the handler return, so a later tick can find the selector, set SelectedAmpID to "00960001" and close it with OK. Once the selector step is recorded and btnOK is enabled, I find the ParameterEditGroup named grpParameterSettings. I set the editor for ParameterSettingInfo["004"] to 3 with PointDataUtil.SetEditControlValue, then click OK. Any other unexpected modal gets logged by type and text and dismissed, so a surprise dialog shows up in the failure message instead of hanging the run.

The assertions then pin what matters. The form must not be disposed. The step order must be exactly wizard, selector, ok. The point data must carry the chosen AmpID, and parameter "004" must decode to 3 through AxisUtils.ParseParameterHexValue, so I am checking the stored hex value and not just the control. The grid must have PointDataManager.MaxPointDataDisplayCount rows, and the first row's Position must be "0", which shows the table starts empty rather than holding stale data.

For the bad-file case, I write a temp .pnt file with plain text. I build FrmPointDataSettings with OPEN_KBN.FILE and that path, then call Init and PrepareLoad and show it. The load error appears during the wizard's Load, so the handler dismisses non-wizard modals and records them. It waits until a MessageBoxForm has been seen before it inspects the wizard. At that point it records PointDataEditMode, whether btnOK is enabled, and whether rbEditModeNew is checked, then presses btnCancel. The expected sequence is the error box followed by "wizard New False True". PumpUntil must then see the editor disposed or hidden, which confirms cancel really backs out.

There are edge cases to watch. The wizard branch has to skip its first-appearance action once that has run, or every tick would click select again. The error branch must not cancel before the message box has shown, or the test would pass without proving there was a fallback. The temp file is deleted after the form is gone. It can leak if the PumpUntil assertion fails first, which is acceptable for a temp path with a unique GUID name.

No production code should need to change for this. If either test fails, that points to a real regression in the wizard flow.